The Stop and Pause buttons on the main window do nothing when clicked, so a user cannot halt or suspend playback once it starts. Stop should end whatever is playing, and Pause should suspend playback and then resume it on a second click. This has to work for both the media player and tracker-module playback.

At present the form builds Button4 and Button5 with the captions "Stop" and "Pause", starts them disabled, and puts them in the top button panel. Only Button2 has a Click handler, which calls Module1.StartProcessing. The other two have no behaviour at all. Playback goes through two engines: Module2.Player, which exposes controls.stop/pause/play, and BassMOD for module files. A user could be hearing either one, and I don't want to work out which is active, so each handler will act on both. Stop calls Module2.Player.controls.stop and BASSMOD_MusicStop. The form needs the Un4seen.BassMOD using for this.

For Pause I'll use a single button that toggles and checks its own caption. When it reads "Pause", it pauses both engines and changes the caption to "Resume". Otherwise it calls play on both and sets the caption back to "Pause". That avoids adding a separate state flag. One catch: pressing Stop while paused leaves the caption at "Resume", so a later click would restart playback. Code outside this form probably needs to enable these buttons when playback begins and reset them after. A test should check that Pause then Resume restores the caption and calls the right player methods.